A VRay blend material whose layer has no material assigned crashes with a null reference. This happens when building its Unity materials, when binding an extra texture, and when its Unity resources are destroyed. Such a blend should load and clean up without throwing.

In VRayBlendMtl, three methods reach into a layer's Material without checking it. GetMultiMaterial calls GetSingleMaterial on layers[0].Material. BindAdditionalTexture forwards to layers[0].Material. DestroyUnityResources loops over every layer and calls DestroyUnityResources on each Material. The guard on layers.Count only covers an empty list. It does not cover a layer whose Material is null, which probably happens when a referenced sub-material is missing or can't be parsed. Then the whole import or teardown throws.

I'll use null-conditional access at each of the three call sites. That way GetMultiMaterial fills every submesh slot with null, and the other two methods quietly skip the layer. I could drop null layers when parsing instead, but that would shift the layer indices and change which layer counts as the base. Later code should tolerate null entries in the returned array, and that still needs a look. A test should cover a blend with a null first layer, checking that all three methods don't throw and that the array has numSubmeshes null entries.